When a dialog is open on the studbook page, a click on one of its buttons also lands on whatever page button lies underneath. Pressing Cancel in the dealer dialog can put the horse up for auction. Pressing Save in the rename dialog can withdraw the horse's market listing. A press on an open dialog should act only on the dialog and leave the page beneath it untouched. A test should pin this down.

Right now the menu's draw routine draws the page inside a try block and then draws the dialog over it. The old comment says it openly: the page's widgets have already handled this frame's click by the time the dialog runs. Both layers read the same u.Clicked, so one press fires the page button and the dialog button when they overlap. The dealer dialog's Cancel lies over the auction button, and the rename dialog's Save lies over the withdraw button. That is how a rename turns into a withdrawal.

My fix is to hold the press back from the page while dlg is non-null. I note whether a dialog is open and u.Clicked is set, clear Clicked before the page draws, and restore it just before Dialog(p). I prefer this to hit-testing the dialog's rectangle inside every page widget. One flag at the single place both layers run covers every current and future dialog. It also keeps the page drawn underneath. The restore has to sit after the try/catch, so an exception thrown while the page draws still leaves the press for the dialog. A press outside the dialog then does nothing on the page, which is what a modal should do.

The test opens a mare's studbook, removes tack and opens the dealer dialog. It presses Cancel and asserts the dialog closed and "auction" is still false. It then lists the horse and renames it through the dialog's Save. It asserts the dialog closed, the name gained the typed suffix, and "selling" stays true. I also add a short note to the file header comment.